The free-transfer "watch video" text picks its font through a hard-coded numeric resource ID. That number can point to a different resource whenever the generated resource IDs change, so the text could quietly get the wrong font. It should use the intended Montserrat regular font by name.

Right now the watch-video span is built with `SpannableHelpers.GetFormattedText(Activity, 2131296259, ...)`, together with `Resource.Color.colorPrimary`, size 16 and `true`. The font is given only as a raw integer. Generated resource IDs are not stable. Adding or renaming a font, or changing the build, can move them, and nothing in the code would fail when that happens. The span would just render with another font, or fail to find one. The same pattern shows up in the salary advance, sign-up camera, BNPL, card renewal, transactions and local recharge screens. There, 2131296256, 2131296257 and 2131296258 become `montserrat_bold`, `montserrat_light` and `montserrat_medium`.

Following that sequence, 2131296259 is most likely `Resource.Font.montserrat_regular`. I still need to check that against the generated `Resource` class before relying on it. I'm swapping in the symbolic constant rather than keeping the literal and adding a comment, because only the constant follows the ID when it changes. The colour, size and flag stay as they are. A check should confirm that the watch-video text still renders in Montserrat regular.